The study classes build their line labels from a bare Properties.Resources reference, which can now resolve to the wrong Properties or become ambiguous. The CO study's "CO" and "Zero" labels, and those of other studies, should reliably come from the studies assembly's own resources.

Inside namespace SelreVel.Studies, the constructor creates a StudyLine from Properties.Resources.CO and a dashed HorizontalLine at 0 from Properties.Resources.Zero. C# resolves the bare name Properties through the enclosing namespaces and the using directives. So if another Properties becomes reachable, for example under SelreVel or through an imported namespace, the lookup can become ambiguous or bind to the wrong resource class. That is probably what is happening across the project.

I'll write the full SelreVel.Studies.Properties.Resources at each use. It is local and explicit, and it doesn't depend on which usings a file happens to carry. A using alias would need a new directive in every file, and renaming the other Properties reaches beyond this project. The same rewrite has to go into every study that uses these labels, such as Acc, Cvi, Cmf, Bull/Bear, Sprd, Cmo, Level, Dmx, Abv and Bollinger. While editing I'll also drop the now-unused usings in the spread study and fix the stale BravilioScale reference in the directional movement study, where AspenScale is intended.

A test should confirm the project builds and that each line's label equals the expected resource string.